If I switch weapons while a reload is running and then switch back, that weapon never reloads again. The reload key does nothing for the rest of the session. Both the pistol and the rifle do this. Switching away in the middle of a reload should not leave a gun stuck. The next reload should work normally.

Both shooting scripts guard reloading with a runningReload flag. It is set when the reload coroutine starts and cleared at its end. When the player presses a number key to swap guns, the weapon's GameObject is disabled. Disabling stops the coroutine partway through, so the line that resets the flag never runs. When the gun is enabled again the flag is still true, and every later reload request is refused.

I considered clearing the flag in OnDisable. Resetting it in OnEnable is better because the flag is always correct at the moment the gun comes back, whatever interrupted it. PistolShoot already has an OnEnable that refreshes the UI, so I add the reset there. PlayerShooting needs a new one. The tests should reproduce the exact sequence for each weapon: start a reload, switch away, switch back, press r, then wait. After that the magazine should be full and the backup reduced by the right amount. For the rifle that means 30 bullets and 60 in backup. For the pistol it means 6 bullets and 0 in backup.